In the raid scene that the scene builder sets up, the zombie prefab gets no movement speed of its own. So zombies in a raid do not move at a sensible pace. Zombies should walk toward survivors at a fixed, slow speed so that raids play out as intended and tests can rely on it.

The builder creates a RaidHD object and fills in its prefabs. zombiePrefab comes from Trigger(Prefab("Zombie", "Enemy", typeof(EnemyControllerRaidHD)), "Enemy", 12, 0.2f, new Vector2(4f, 8f), true). Nothing sets the controller's MoveSpeed, so it keeps the field's default. That default probably leaves zombies standing still or moving at an arbitrary pace. Spawned zombies are probably copies of this prefab, so setting the speed once on the prefab should carry to every spawn. That is simpler than patching each instance inside RaidHD.

The fix is to set MoveSpeed to 0.5f on the EnemyControllerRaidHD component of the prefab, right after Trigger returns. The survivor prefab I leave alone. I still need to check whether EnemyControllerRaidHD reads MoveSpeed when it spawns or on every frame, and whether anything in RaidHD overrides it. A test should run a raid and check that a zombie's position moves toward its target over a short wait, at about this pace.